The code that writes a new vertex set while rebuilding meshes is hard to read. The vertex element switch compares usage codes against bare hex numbers such as 0x0000 and 0x0021, so a reader has to know the format to tell which channel each case handles. A comment points at "line 128", which goes stale as soon as the file changes. There is a leftover alias variable, and some calls use full namespace paths for no reason. I want this section cleaned up so it reads clearly, with the output bytes exactly the same as today.

In the export path, the code takes the vertex element layout of the matched mesh from `VTXEBlocks[md.IndexVSET]` and stores it in `ed`. It then copies `ed` into `ve` and never uses `ed` again. That alias is noise, so I'll read the layout straight into `ve`. Nothing else changes, because `ve` is the same reference the later code already uses.

The main readability problem is the switch on `data.Usage`. Each case is a raw hex constant (0x0000, 0x0001, 0x0002, 0x0020, 0x0021, 0x000B, 0x0010, 0x0011) with a short comment, some in Japanese, to say what it means. `VTXE` already has an `EnumData` enumeration, so I'll switch to its named members: Position, BoneWeights, Normal, Tangent, Binormal, BoneIndices, Texcoords and Texcoords1. `Usage` is compared as a number, so each case casts to `uint`. I could add a second set of constants here, or keep the hex values and improve the comments. Both would leave two sources of truth. Using the enum ties this writer to the same names the reader side presumably uses. The risk is that a member's value might not match the hex code it replaces. Before I rely on them, I need to check each `EnumData` value against 0x0000, 0x0001, 0x0002, 0x0020, 0x0021, 0x000B, 0x0010 and 0x0011. A mismatch would quietly send a channel to the wrong fields or leave it as zero bytes. I'll keep the Japanese comments because they still add context. "Texcoord0" and "Texcoord1" can go, since the member names now say the same thing.

The skinning comment says bones are written "mirroring how they were read at line 128". Line numbers drift with every edit, so I'll reword it to refer to the reading code above in the file without a number. I'll also shorten `System.BitConverter.GetBytes` and `SlimDX.Vector3.Normalize`/`Cross` to `BitConverter` and `Vector3`. That only compiles if `System` and `SlimDX` are imported at the top of the file. They probably are, but I need to confirm it. I also need to check that no other `Vector3` type is in scope that would make the name ambiguous or bind to a different type.

None of this should change behaviour. The bone index integer is still split into four little-endian bytes through `b4`. The tangent and binormal are still computed the same way. Channels missing from the copied layout still keep the zero bytes of the fresh buffer. No other file needs to change, as long as the enum and the imports are what I expect.

To test it, I'd export a mesh through this path before and after the cleanup and compare the output byte for byte. The input mesh should be skinned and include every usage code: position, weights, normal, tangent, binormal, bone indices and both texture coordinate sets. That comparison catches any enum value that does not match the old hex constant. It also checks that the four `b4` bytes still land in the B0 to B3 fields.